In this data class, the ODBC readers opened to list groups and to list the movil values of a group are never closed. An error partway through the read also leaves its reader open. Readers should be released whether the read succeeds or fails. Every group built here should also be marked as local, so callers can tell local groups from others.

The group listing loops over a reader. For each row it runs a separate count query with ExecuteScalar and builds a grupo from id, name and count. It then returns without closing that reader. The per-group method selects everything from the table named "a" plus the id. It finds the "movil" column index on the first row, matching the exact lowercase name that trataCampo produces, and collects GetString values. It also never closes its reader. If there is no movil column, GetString is called with -1 and throws. That exception goes straight to the caller and leaves the reader open. For the group list, a plain Close after the loop is enough, because per-row errors are already caught and logged inside the loop. For the movil list, I want the exception to keep reaching the caller, so I wrap the loop in try/finally and close in the finally block rather than catching anything. The grupo constructor probably now takes a fourth argument, the local flag, and these groups pass true. The sibling data class needs the same two fixes. A test should assert that getLocal() is true for every group returned by ObtenerGrupos.